The trackbar editor code still casts the trackbar's value to double where it is probably already a double, and similar needless casts and temporaries sit in the settings serialization code. Clear out this noise so readers see only conversions that matter, without changing behaviour.

The editor picks a target type and converts _flashTrackBar.Value to match. In one place this happens by a switch on a type index, and in another by testing what pd.GetValue returns before calling pd.SetValue. The float and byte branches genuinely narrow the value. The double branches cast to double, and that cast only does nothing if Value is already a double. If it is, the cast is noise that suggests a conversion is happening. I will check the declared type of Value before dropping it.

This matters because the boxed type is what pd.SetValue receives. If Value were int or decimal, removing the cast would box the wrong type and the property setter would fail at runtime. So I leave the float and byte casts alone. A test should set a double-typed property through the editor and assert that the stored value is a double equal to the trackbar's value.